The recipe wizard's target bounds are stored in two fields named "A" and "a", which differ only by case. It is easy to mix up which is the lower bound and which is the upper one. They should have clear names for the lower and upper bound, matching the optimizer's variables, and the calculator job test should still check that the targets are met.

The test fetches the wizard's "targets" dictionary through the F helper. It then reads each target's bounds by reflection, using a string field name, and casts the value to double. It counts the keys whose data[k].V lies within the inclusive range from the lower bound to the upper bound, and requires at least 7 of them. Since the bound fields are being renamed to Min and Max, the literals "A" and "a" would make GetField return null and the test would crash. So the strings must follow the rename. I keep the reflection approach rather than typed access, because the test already reaches into the wizard this way and the target type is probably not visible to it.

GetField with no binding flags finds only public fields, static or instance. The renamed members therefore have to stay public fields of type double, not become properties. Any other code that still uses A or a on the targets needs a look. The test keeps pinning two things: every target key appears in the job's data, and at least 7 targets land within their bounds.